The book menu tests include a case that buys the Thrust ability pack with coins by tapping its first price tier twice. It is brittle and no longer fits how we want the shop suite to look. This scenario should be dropped from the tests so the suite stays maintainable, while the other book menu tests keep running unchanged.

Today AnAbilityPackIsBoughtWithCoinsByTappingItsPriceTwice unlocks Thrust, sets money to 150 and opens the ShopAbilities section. It finds the Thrust PackAbilityUI and reads the private currentAbilityCount TextMesh through Engine.Get, expecting "1". It then taps the first AbilityElement, checks that it is Pressed and the money is untouched, taps again, waits 30 frames, and expects 50 coins. It also expects the uses and label to grow by tier.CostInfo.amount. Several things make it fragile. It hardcodes a price of 100 through the money values while reading the amount from CostInfo. It reaches into a private field by name. It relies on a fixed frame wait. It also depends on Thrust being the pack found and on its first tier's cost.

I could rewrite it to read the price from CostInfo and wait on a condition instead of a frame count, but that would still lean on the private label. The task is to drop the scenario, so I remove the whole test method, including its Fact attribute, and leave the neighbouring tests as they are. The next test, ACoinPackTappedOnTheCoinsPageIsAskedOfTheStoreWhichAnswersUnpaid, must keep its own Fact attribute. I still need to check whether any other test covers buying an ability pack with coins, so this flow is not left entirely untested.